The client calls in the Ocean data layer that build request URLs all store the relative endpoint in a local named `patientVoicePath`. That name is misleading. These methods hit sign-in, image training, face recognition, patient comments, billing parties and specialty endpoints, not anything related to patient voice. Anyone reading or copying one of these methods is left wondering whether the variable means something special. I'd like the local renamed to something neutral that describes what it holds, applied consistently across these classes. Requests sent to the server must not change at all.

Each method here follows the same pattern. It declares a string local holding a relative endpoint template such as "/PatientSignIn/GetListOfAppointments?locIDs={locIds}&day={day}". It then reassigns that local through `ReplaceValue` at least once per placeholder and concatenates it with `Ocean.BaseURL` to build a `Uri`. That Uri goes to `Ocean.GetResponseString`, sometimes with face data and a 30000 timeout. The local is called `patientVoicePath` in every case. The name probably started in one method and spread by copy-and-paste, and it no longer describes anything these methods do.

What the local actually holds is the path of a server method plus its query string. So I'll call it `methodPath`. The name stays generic enough to fit every endpoint, whether it is a sign-in call, `StartModelTraining`, `RecognizePatient` or `GetAllPatientCommentTypes`, which has no placeholders at all. I considered giving each method its own descriptive name, such as `appointmentsPath` or `signInPath`. That would make the methods look less alike for no gain, and the uniform shape is what makes these wrappers easy to scan and to copy correctly. I also considered folding the template-and-replace steps into a shared helper. That changes structure rather than naming, so it belongs in a separate piece of work.

This is a rename of a local variable only. The template strings stay character for character the same, including the spellings the server depends on, such as `runBackgoundThread` and the `patID` placeholder. The `ReplaceValue` calls keep the same arguments in the same order. The `Uri` construction, the `GetResponseString` overloads and the timeouts are unchanged. The existing comments stay too: the note that only the date part of `day` is sent through `ToUTCTimeStringNoOffset`, the note that `runBackgoundThread` is always sent as `true.ToString()`, and the note that billing parties sit under the PatientComments route. None of them refer to the variable name, so they still read correctly.

The one place to be careful is making sure every occurrence in a method changes together: the declaration, every reassignment, and the final concatenation. If I miss one, the code either fails to compile or, worse, refers to some other variable of the old name. The old name is a local in each method, though, so a leftover reference would most likely fail to compile rather than bind to something else. I still want to search for any remaining `patientVoicePath` across the Ocean data classes once I'm done. The other wrapper class with the patient comments, billing party and specialty calls uses the identical pattern, so it gets the same treatment for consistency. Other classes in the namespace probably share the habit and should be checked too.

There are no real edge cases at runtime, because the compiled behaviour is identical. The order of operations and the exception handling inside each try block stay exactly as they are. No public signatures change, so callers are unaffected.

For verification, a successful build is the main guard. Beyond that, the useful test pins the URLs these methods produce. Given fixed arguments, the path passed to `GetResponseString` should be exactly the same before and after the rename, for example the appointments call with a given day and location list. If the HTTP layer can't be intercepted easily, a quick review that every template literal is unchanged is enough for a rename of this kind.